The database backup only finds the data file and its Backup folder on Windows. On other platforms the relative paths are not treated as directories, so backup reports the file missing. It should locate them on any platform the client runs on.

The backup code checks for the database in two places relative to the working directory: first Data under it, then Data two levels up. From whichever matches it sets srcFilename and a backupFilename in the Backup folder beside it. All of these literals use backslashes. On Windows that works, but elsewhere a backslash is an ordinary filename character. So File.Exists fails on both checks and the code falls into the else branch. Writing the paths with forward slashes fixes this on every platform, because Windows accepts '/' as a separator too. It is smaller than rebuilding each path with Path.Combine, and it keeps the lookup order and both candidates as they are.

The same literals appear in the restore, configuration, report and image lookups, so they need the same change. Some callers still append "\\StockSellStorage.mdb" after Directory.GetParent, and that still needs a look. A test should start the client from the folder that contains Data, and again from two levels below it, on a non-Windows runtime. In both cases it should confirm the source file is found and the backup lands in Data/Backup.